The algorithm code contains casts that convert values to the type they already have, such as the plain-position arguments passed to GetArray_Uint16 in the up/down scan. They add noise and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the scanning branch chosen by bUpToDown, the code calls GetArray_Uint16 with either wMaxPlainPos or wMinPlainPos, each wrapped in a (UInt16) cast. The variables are probably already UInt16, or already match the parameter type, so the cast changes nothing and only hides the real types. Dropping it has the same result. I need to confirm their declared types first. If either one is wider than the parameter, removing the cast would fail to compile or change overload resolution. This matches the redundant-cast cleanup in the resampling and bounding-box code, such as the literal num and dataNum / sampleRate.

I keep the (UInt16) casts on the differences passed to IsDifOK. Subtracting two UInt16 values gives an int in C#, so those casts are needed and set the wrap-around behaviour when the subtraction comes out negative. No logic changes, so the test is simply that existing scan tests still pass on both branches, up-to-down and down-to-up.